The health system details page builds its layout in code, but the named elements its constructor assigns are never declared, so the page does not build. The "more info" link also still carries the outdated Ralnemex name. It should be identified as lbl_OpenAksandik instead.

The constructor builds the tree itself and tags each element with a StyleId. It then copies the locals into stack_TopBack, stack_ToolItems, scroll_Container, stack_PageContainer, lbl_OpenCorporationList and the "more info" label field. Those names were probably backing fields generated from markup, and nothing declares them now. The sibling code-built pages, such as GeneralInfoView and AddOrUpdateForeignLanguagePage, solve this by declaring private fields on the class. I'll do the same here rather than work through locals, because the page's handlers need to reach these elements after construction. The constructor's doc comment already expects the fields to be assigned before Content is set.

While declaring them, I'll rename the more-info label from lbl_OpenRalnemex to lbl_OpenAksandik, in both the StyleId and the field. Any tap handler or other partial code that still uses lbl_OpenRalnemex needs a look, so nothing is left dangling. A UI test should find the element by the new StyleId "lbl_OpenAksandik" and confirm that tapping it still opens the more-info content. It should also confirm that the corporation list label still responds.